Smoothing of measured REM curves is far too strong. The smoothing value in the settings should be the width of the window, in points, that each point is averaged over, centred on that point. Today it is taken as the number of neighbours on each side instead. With the default of 5, a third-octave REUG is averaged over 11 points and its 15 dB peak comes out at about 7 dB. That misrepresents the real gain. Smoothing should follow the stored value as a window width so that a peak like this keeps most of its height.

Right now `Smooth` averages every point with up to `smoothIndex` neighbours on each side, with fewer at the ends, and only returns the points unchanged for 0 or below. So the settings value acts as a half-width. `GeneralRemSettings` defaults to 5, which gives a window of 11 points. On a third-octave REUG that flattens the 15 dB peak at 3150 Hz to about 7 dB. The settings' `SmoothIndex` is meant as a window width centred on the point, with 0 meaning none, and its doc comment should say that.

One fix would be to lower the default to 2. But that keeps the half-width meaning, while the stored value is probably meant as a width, so existing user settings would still over-smooth. I would rather reinterpret the value: take half of it as the reach on each side. Integer division has some edge cases. 1 gives a half of 0, so below 2 means no smoothing. An even value such as 4 gives the same 5-point window as 5, and I accept that. At the ends the window is clipped as before, so the first point averages only itself and two neighbours. Other callers that pass a literal smoothing value probably need a look too, since 1 now does nothing.

The existing test passes 1 and expects neighbour averaging, so under the new meaning it no longer holds. I'll replace it with a realistic 16-point third-octave REUG smoothed with the real default, `new GeneralRemSettings().SmoothIndex`. It should pin the peak point to the mean of its five-point window and the first point to the mean of the first three gains.